The test scene builder needs to match the game in two ways. A freshly built block should start with its rotation frozen, as the real builder's blocks are before they are dropped on the grill. Builder and level tests also need access to the broken-block pieces prefab from outside the scene helper.

Today the block helper adds a Rigidbody2D, a SpriteRenderer and a Collider2D and tags the object "block". It leaves the Rigidbody2D at its default rotation settings. The new builder test drags a block onto the grill and, after OnMouseUp, asserts that freezeRotation is false. That check only means something if the block starts frozen, so the game's drag code can be seen releasing it. I set freezeRotation right after creating the Rigidbody2D, so it is in place before any Start or drag handler runs. I don't fake it in the test. I should still check that the game's drag script clears it and that nothing else depends on unfrozen spawned blocks.

Pieces() builds the broken-block prefab but is private. Level or builder setup in other test files probably needs to pass it to a breakable block. Making it public, with a short doc comment, is simpler than building a second copy of the same prefab elsewhere.